Movement speed clamping in RoleActionBase is wrong: a move of length 1.5 with a max speed of 2 gets stretched up to 2, and moves that are already above the minimum speed can be pulled down to it. Moves within the configured limits should keep their length, and only moves outside them should be clamped.

After scaling by m_MoveSpeed, the code takes move.sqrMagnitude and compares that squared length directly with m_MaxSpeed and m_MinSpeed, which are plain lengths. With max 2, a length of 1.5 gives 2.25, which exceeds 2, so the move is rescaled up to 2 when it should be left alone. The min check has the same mismatch. With a min of 0.5, a length of 0.6 gives 0.36, which is below 0.5, so the move is rescaled down to 0.5. The comment even uses the 1.5 example as if that were intended.

I'll compare the squared length against the squared limits. This keeps the cheap sqrMagnitude and avoids computing magnitude with a square root. The stopping branch between the two checks stays as it is, and I'll correct the comment. Squaring assumes the limits are non-negative, which is probably true but still needs a look in the data that sets them. A test should check that, with max 2, a length of 1.5 is unchanged and a length of 2.5 becomes 2. It should also check that a length just above the min is kept and one just below it is raised to the min.